Several client methods store a call's result in a local variable only to return it on the next line, as in release, result and response. It is noise that a style analyzer flags. The wanted outcome is that these methods return the call directly, with the same arguments and the same behaviour.

In this client, three methods end with a needless temporary. The release method builds the query with an invariant-culture UTC expiry and then assigns Post<ReleaseDTO> to release before returning it. The binding method assigns the untyped Post to result. ReportError assigns Put to response. Each local is used once, with nothing done to it in between, so returning the call expression directly is equivalent. Argument evaluation and the order of side effects stay the same. Nothing can change between the assignment and the return. Whatever exceptions the calls throw still propagate the same way.

The same pattern shows up in the team, channel and device clients, the other release client and the file-transfer utility, so I'm cleaning those up at the same time for consistency. I'm not changing any behaviour, so no new test is needed. The existing tests for these endpoints should still pass untouched, and the build should no longer raise the analyzer warning.